The Tamaño (resize) command scales whatever size the image is displayed at, not the image itself. A 1000×800 image that opens at 70% ends up smaller than the requested scale gives. The resize dialog should show the image's real pixel size, and the result should scale that size.

Right now `Rezise` reads `img.Height` and `img.Width` from the picture box. It uses them both to fill `ImgHeight`/`ImgWidth` on the `Resize` dialog and to compute `newHeight`/`newWidth` from `ScaleHeight`/`ScaleWidth`. Whenever the zoom isn't 100%, the dialog reports the displayed size, and the filter gets the displayed size times the scale. The doc comment above the method even describes this as intended. That behaviour is the bug, so I'll drop the comment rather than keep it. A workaround like dividing the picture box size by the current zoom would just add rounding error. `_RGBImage` is already checked for Nothing at the top of the method and holds the true dimensions, so I'll read `Height`/`Width` from it in all four places.

At 100% zoom the old and new code agree, so a test has to open a large image that starts at a reduced zoom. The plan is to open a 1000×800 image, check the title reads "(70%)", set the width percentage to 50 in the dialog, and assert that `RGBImage` comes out 500×400. That also covers the height, assuming the dialog's height scale probably follows the width.